The installer dialog has two problems. When the install folder is exactly the Program Files (x86) root and the user switches the platform to 64-bit (or the reverse), the folder swap fails instead of giving the other root. A folder under the root may also lose or keep the wrong characters at the join. Separately, if the service that lists available versions fails, or returns a version string that is not a valid version, nothing happens. The version list stays empty, the user cannot proceed, and no message says why. Both cases should behave sensibly and tell the user what went wrong.

When the platform combo changes, the handler checks whether txtInstallFolder starts with the other platform's Program Files root. If it does, it rebuilds the path by combining the new root with the text after the old one. The remainder is currently taken as Substring(root.Length + 1), which assumes exactly one separator follows the root. That fails in two ways. If the text is exactly the root, the start index is one past the end of the string and Substring throws. If the root value ends with a backslash, skipping one more character eats the first letter of the folder name. The tests build paths as programFiles + @"RENLEREN\Client", so the helper's roots probably carry a trailing separator. I still need to check how ProgramFiles and ProgramFilesX86 are filled in this form.

I'll take Substring(root.Length) and then TrimStart('\\'). That works whether the root has a trailing separator or not, and it never indexes past the end. When nothing is left, Path.Combine with an empty second argument just returns the new root, so a bare x86 root becomes the bare 64-bit root. The same fix goes into both branches. The 32-bit branch keeps its extra check that the text does not start with ProgramFilesX86, because the 64-bit root is a string prefix of the x86 one. I'll reword the comment to say the separators after the root are dropped.

The version load runs inside Task.Run. It creates the download provider client, awaits GetLastAppBuildsAsync with ConfigureAwait(false), filters and sorts by Version.Parse, and posts the binding back through synchronizationContext. Nothing observes that task. A faulted service call or a version text that Version.Parse rejects therefore disappears silently. The post never runs and versionLoaded stays false, so the install guard stays closed with an empty combo and no explanation. The client is also left open on failure.

I'll wrap the call, filter and post in a try. The catch posts a MessageBox to the UI thread with "Não foi possível carregar a lista de versões disponíveis. " plus the exception message, titled "Erro". It has to be posted, not shown directly, because the code after the await runs on a pool thread. On failure versionLoaded remains false, and that keeps the guard closed. A finally calls client.SafeClose() so the channel is released whatever happens. The explicit Close stays on the success path. I need to confirm that SafeClose tolerates a client that is already closed or faulted. It seems to exist elsewhere as an extension, but that still needs a look. Wrapping only the await would not cover parse failures, so the whole sequence goes in the try.

The sibling wizard form has the same version-loading block and gets the same treatment. That form's port key filter is a separate fix. IOHelper.CopyDirectory also gets fixed: it should create the destination and replace only the prefix.

For tests, the dialog test should switch the platform to 32-bit and expect the folder to move to the x86 root with RENLEREN\Client intact. It should then set the folder to exactly the x86 root, switch to 64-bit, and expect exactly the 64-bit root with no exception. The version failure path is harder to drive. If the service can be made to fail, a test should assert that the error message appears and that the first tab does not advance.